The named messenger channels offer an Unregister call that looks channel-specific but ignores the channel's name and token, so a recipient is cut from everything at once. That misleading member should go, while the server tests still clean up their recipients afterwards.

Each named messenger wrapper in TWS_Models.Messenger forwards Register to GalaSoft's Messenger.Default with a token built from m_name plus the optional token. Its Unregister(object recipient), though, forwards straight to Messenger.Default.Unregister(recipient) and never uses m_name. So a call like CMessengerManager.PREFERENCECHANGED.Unregister(recipient) reads as "leave this channel" but really drops the recipient from every channel. I would rather remove the member than make it token-aware. The tests only need to release the recipient completely, and a scoped version would be new behaviour that no caller has asked for.

The three test finally blocks that used GENERICEVENT_CALL, GENERICEVENT_SERVER and PREFERENCECHANGED then call Messenger.Default.Unregister(recipient) directly. This keeps the cleanup exactly as before. Any other caller of the wrapper's Unregister across the solution still needs a look, since it will stop compiling. The tests should keep checking that each recipient is released after its run, so handlers do not leak into later tests.